The base content layout class does not compile as it stands. It refers to the table content type and to the header/footer alignment values by short names that do not resolve in its namespace. Separately, the flag that says whether layout has a destination is derived from whether the factory has a forward-reference resolver, when it should reflect whether the factory has a writer, meaning a current page. I want the class to build, to keep its table header/footer handling working, and to set that flag from the right source so that layout decisions depending on it are correct.

Right now `ContentLayoutBase` sets `hasDestination` in its constructor from `Renderer.Factory.Resolver != null`, and its doc comment says the same. What the flag is meant to express is whether there is somewhere to write output: a current page. A resolver of forward references is a different concern, so the flag can disagree with the real state, for example when a resolver exists but no page does. I'll base it on `Renderer.Factory.CurrentPage != null` and change the comment to say the document has a writer (its current page). It is still set once at construction, and the `Configuration` lookup beside it stays as it is.

The build errors come from names. This class is in `Dalronia.Formatting.Contents`, but the table type lives in the `Fo` sub-namespace. The bare `TableContent` in the abstract `BuildTable` signature, in the placeholder construction path, and in the cast of `node.Children3` therefore does not resolve. I'll write `Fo.TableContent` in each place, and `Fo.TableContent.TableCell` for the cells.

The header and footer calls to `GetCell` use `Alignment2.Header` and `Alignment2.Footer`. `Alignment2` is an alias the formatter file declares for `Dalronia.Formatting.Contents.ContentLayout`, and it probably is not visible here. Since `ContentLayout` sits in this class's own namespace, naming it directly is the plain fix and passes the same values. I prefer qualifying names to adding local `using` aliases, because `Fo` is already how this file refers to `Fo.ContentElement`.

Changing the abstract signature to `Fo.TableContent` means any override has to name the same type. The formatter and layout-box files get a `TableContent` alias pointing at `Dalronia.Formatting.Contents.Fo.TableContent`, so their existing code keeps its short name and still matches. I should still check other subclasses of `ContentLayoutBase`, and any callers that read `hasDestination`, since some of them may have relied on the resolver-based meaning.

A test should build a layout once with a factory that has a current page and once without, and check that `hasDestination` follows `CurrentPage` regardless of whether a resolver is set. It should also lay out a placeholder table with header and footer rows. That would show that `BuildTable` is called, that the code after it runs only when the table ends up non-empty, and that cells are visited once each, at the point where `StartColumn` equals the column and `Column` equals the row.